The setup menu's network adapter assignment page no longer builds against the current shared networking and utility libraries. Those libraries have renamed the adapter role identifiers, reshaped the connection-status event arguments, and now expose more than one class called ProcessUtil. The page should compile again and behave as before. Each role selector (LAN, OCP primary/secondary, Dante primary/secondary, studio integration) must still be tied to the right adapter role, and connection LEDs must still update in place. Until this is fixed the setup menu cannot be built or shipped.

Today the view model builds one NetworkAdapterSelectionViewModel per adapter role. It keys each one by a NetAdapterId name: Lan, Ocp1, DanteA and DanteB always, plus Ocp2 and Studio when the product file structure is eTimeAndAttend. The same identifiers appear in three places: the selection-changed handlers that call UpdateAdapterSelection, the switch that fills each selector from adapter.IpSettings and adapter.ConnectionStatus, and the constructor strings. Status updates come through args.AdaptersConnectionStatus. UpdateConnectionStatus then looks up NetworkAdapters by status.AdapterUniqueIdentifier and reads the colour and state from status.LedValue.

The shared types have moved on. The enum members are now OcpPrimary, OcpSecondary, DantePrimary, DanteSecondary and StudioIntegration. The status event args expose ConnectionStatusList, and each AdapterConnectionStatusLedValueEventArgs carries AdapterIdentifier, MainColour and LedStatus directly, with no nested LedValue. ProcessUtil is also probably ambiguous now, because more than one imported namespace offers a type of that name. None of this is a behaviour change in the page itself. It is catch-up with renamed APIs, and the page simply does not compile until it follows them.

I'll do a direct rename rather than add a translation layer or keep old aliases. The new names describe the roles better, and they match the property names this view model already uses, such as OcpPrimaryAdapterSelectionViewModel and StudioIntegrationAdapterSelectionViewModel. A shim would leave two vocabularies for the same roles. For ProcessUtil I'll add a file-scoped alias inside the namespace pointing at PRIRORA.TalbeVik.ProcessUtil. Dropping a whole using would risk losing other types that this file still needs. Another view model aliases ProcessUtil to the TempestUtils version instead, so I need to confirm which one this file's calls actually expect before settling on TalbeVik.

The mapping has to be exact, because the enum names are also turned into strings with ToString() and passed to the selector constructors. If primary and secondary were swapped anywhere, the page would compile but write an adapter choice to the wrong role. So each constructor, handler and switch case must pair the same old name with the same new one. Ocp1 maps to OcpPrimary, Ocp2 to OcpSecondary, DanteA to DantePrimary, DanteB to DanteSecondary, and Studio to StudioIntegration. Lan is unchanged. The eTimeAndAttend branch still adds its two extra selectors under the same condition. Status updates still change existing LEDs in place and do not rebuild the dictionary.

Other files need the same kind of fix, so this is a sweep across the project. The system info export still asks for Cobra_Emulator when it wants the LAN MAC and should use Lan. The offline config page uses ConnectionAttributePluginEventArgs as its tree node filter and needs the ClientDataTypeNodeFilter type, subscribed through its scope-change handler. Several files need static imports or aliases for Assigner, MsgAssignerArgs and ViewModel, and a number of using directives now point at nothing and should go. I also need to check whether any stored setting or other code holds the old enum names as strings, since ToString() now gives different text.

A test should build the view model for both product structures. It should check that each selector is keyed by the string of its matching NetAdapterId, and that the secondary OCP and studio selectors exist only under eTimeAndAttend. It should also fire each selection-changed event and confirm UpdateAdapterSelection gets the right role. Finally, it should push a status list and check that the right adapter's LED takes the given MainColour and LedStatus.